Chars that go through the value serializer get corrupted. Anything past a single byte, such as '語', comes back as a different character after a round trip. Serialized char values should keep the full UTF-16 code unit, the way strings already do. A round-trip test should cover this case.

Right now WriteChar casts the char to a byte and stores that single byte in a Binary under UNIONTYPE_CHAR. The read side rebuilds the char from data[0]. So only the low eight bits survive. ASCII like 'c' passes, which is why the existing round-trip test never noticed, but '語' gets truncated. The fix is to write the two bytes that BitConverter.GetBytes gives for a char and read them back with BitConverter.ToChar. That matches how the neighbouring INT16 case already handles its data, which is more consistent than masking or encoding to UTF-8. Byte order follows the machine's endianness on both ends, the same as the other numeric types. Any data already stored in the one-byte form would now be too short for ToChar, so old payloads probably need a look.

For the test, I'm adding '語' next to 'c' in the values array of ValueSerializerTests. That pins two things. A non-ASCII char has to come back unchanged, and an ASCII char still has to round-trip under the two-byte layout.